Several test classes (MinigameTests, DayEndTests, HouseTests) each hand-write the same UserData setup to save a game past the tutorial on a given day. The copies have already drifted. I want one shared, consistent way to do this in the test base, so future tests don't diverge.

Today Reload in MinigameTests sets TutorialFinifhFlag, LifeDay and NowDay, calls Time_SAVE, then sets HideDoor_OpneFlag and calls HideDoor_OpneFlag_SAVE. DayEndTests does the same but also sets LifeCount. HouseTests only sets the tutorial flag and calls Time_SAVE. I'll move the fullest version into GameTest as a protected static helper taking lifeDay, with door and lifeCount defaulting to 0. It goes through UserData's own *_SAVE methods rather than writing storage directly, so the tests keep exercising the game's real save path. A base-class method fits better than another copy because all three classes already derive from GameTest.

The edge cases are the callers whose behaviour shifts. Reload now also writes LifeCount as 0, which it never touched before. PastTutorial becomes a call with day 0, so it also writes LifeDay, NowDay, LifeCount and the door flag as 0. I still need to check that those zeros match what NewGame leaves behind, so that the House and Minigame tests still start from the same state. A test run should confirm that each suite reaches the same scene state as it did before.